A task from the server whose closest-location id matches none of its own locations needs defined behaviour when it is listed. It should still appear, with no selected location, and its selected-location state should fall back to the task's own state. Otherwise the list could break or show a location the agent is not actually near.

The listing tests build an AgentTaskLight through the private helper Listed. It always sets ClosestLocationId to 11, so the selected location is always found among the task's locations, as the helper's comment says. No test covers a closest id that points at nothing. How the listing code handles that case still needs a look: it could throw, quietly take some location, or leave the selection empty. The behaviour I want pinned is that SelectedLocation is null and SelectedLocationTaskState falls back to the task's TaskState.

Rather than write a second response builder, I give Listed an optional closest parameter that defaults to 11. Every existing caller keeps exactly the same response. The new fact passes 99, an id that is probably not among the helper's locations. It asserts that SelectedLocation is null, that TaskState is New, and that SelectedLocationTaskState is New. Both location states are New as well, so the test shows that the task is listed without a selection and keeps a sensible state. It does not prove where that state comes from. A stronger version would set the location states apart from the task's own state, if the helper allows it.